The iD5 reader plug-in should build cleanly again against the current reader interfaces and be testable on our Mono test run. The file that picks the settings UI for tune-spectrum reads carries a pile of imports that are no longer used. It also probably reads the detect method through a settings interface that no longer declares it. The spectrum path should keep filling in the excitation filters from the detect method as before. The plug-in's factory markings and instrument detection should be covered by tests, so the reader loader keeps finding the plug-in and iD5 instruments.

Today, when the settings carry ParadigmTuneSpectrumWavelengthSettings, GetSettingsUIWrapper casts settings to ISMPReaderSettings twice more. Once is to check DetectMethod for null. The other is to pass DetectMethod.Parameters[0] to FilterUtil.GetAllFiltersOnSlideString with slide 1, which fills settingsSpectrum.ExFilters. If the settings carry no spectrum wavelength settings, it returns the base wrapper. The file also imports about a dozen namespaces, among them GimliPlugin.ReaderModel, ParadigmPlugIn.FilterInformation, ReaderInterface.Settings, Apex.Serial.Device and MD.CommonWpf. Nothing in it seems to use them.

The likely cause is that DetectMethod is declared on IMultimodeSettings and not on ISMPReaderSettings. I should confirm that against the interface definitions. WavelengthSettings still comes through ISMPReaderSettings, so I keep that cast and change only the two DetectMethod reads to IMultimodeSettings. I keep the plain cast rather than switching to an "as" pattern. It matches the surrounding code, and an iD5 settings object that reaches this branch should implement both interfaces. That still needs a check, because a settings type that lacks IMultimodeSettings would now throw an InvalidCastException here instead of skipping the filters. The existing assumption stays in place: DetectMethod must have at least one parameter, as the comment says. The null check on DetectMethod is unchanged.

I drop the unused imports, partly to remove dependencies on WPF-heavy and serial namespaces this file never touches. Other files in the plug-in need the same tidy-up. The ReaderInterface.Settings import goes from the method-to-settings converter as well. There, the polarization check should compare against MeasureTech.Polarization rather than the fully qualified Apex.Device.Readers.MeasurementTechnique. The Gimli-related imports in the reader-model file also go. The build has to be rerun afterwards to catch anything that relied on an import I removed.

The spectrum UI path itself cannot run under Mono, because the settings and wavelength classes derive from WPF-typed Paradigm classes. So the tests should pin what can load. The factory should live in the SoftMaxPro.ReadersiD5 assembly, with the plugin category "SoftMaxPro.ReaderModelPlugin" and factory metadata "SoftMaxProPlugin". The detector, fed a fake comm server, should report only the available iD5 port, as LmbVersion.Two, and ignore a jx device. It should also return "SpectraMax iD5" as the model name. The fake server and device can be shared with the Gimli plug-in tests.